When two kits from the same vendor (for example two FTDNA kits) are captured and both are selected for a sync, only one kit's matches reach the profile. The other kit's matches are silently skipped. Every selected kit should contribute its matches, segments and ICWs, so that multi-kit families get complete data.

In GdatSyncService the selected kits are grouped by Source into keySetBySource. For each source, only g.First().Key survives, so a single key per vendor goes into the import. A second FTDNA kit is then filtered out, even though the user chose it. The fix is to keep every selected key per source by turning the value into a set of keys. I prefer that to running one import per kit, which would mean repeated passes and separate tallies for the same source. That change means whatever consumes keySetBySource through ImportOptions, and probably the import filter itself, has to move from comparing one key to a membership test on the set. That code still needs a look when I make the change.

For the test, I'll write client data with two FTDNA records that differ in their kit identifier (ENC1 becomes ENC2, and "E2" becomes "E5"). Then I'll sync using the kits returned by GetCapturedKitsAsync and assert that the FTDNA tally reads 2 people, 2 matches, 1 segment and 2 ICWs. That pins down that both kits' matches are linked under a single source tally.